In GameOptionView, the local Vector2 named v1 carries two different meanings, and the name says nothing about either. In the setup code it holds the scaled size of the "start" texture and is used to centre the panel. In OnGUI it is reused, one tap rect after another, as the scaled top-left corner of each option's hit area. That makes the layout code hard to read and review. The locals should have names that say what they hold. Drawing, layout and tap handling must behave exactly as they do now. Nearby views with numbered or misleading texture names need the same tidy-up.

In the setup method, GameOptionView loads the "start" texture, runs it through Root.ConvertSizeAspect, and keeps the result in v1. posPanel is then computed from it so the panel sits centred inside Root.REF_SCREEN_WIDTH by Root.REF_SCREEN_HEIGHT. OnGUI declares a second, separate local also called v1. For each of RECT3Fan, RECT8Fan, RECTUseFlower, RECTScoringMode and RECTBattleMode, it converts the rect's x/y offset with ConvertSizeAspect and adds posPanel. The sum goes into a new Rect along with the raw width and height, and Root.ConvertRectAspect turns that into rect3Fan, rect8Fan and the rest. The comment above that block already says these rects are rebuilt every OnGUI so that Released tests against the layout last drawn.

The trouble is naming only. A reader seeing v1 twice, with no hint in the name, has to trace each use to learn that one is a texture size and the other is a position. Size and position are exactly the two things a layout bug would mix up, so the name should say which is which. In the setup method I'll call it size, since it is the aspect-converted dimensions of the start image. In OnGUI I'll call it topLeft, since each assignment gives the upper-left corner of a tap rect in panel space plus the panel offset.

I could go further, for example with a helper that takes a template Rect and returns the converted one. That would fold five repeated pairs of lines into five calls. But it adds a new method, changes the code's shape, and mixes a behaviour-neutral rename with a restructuring that needs its own review. Keeping this to a rename leaves every expression and argument order alone, so the result is easy to check. Reusing one topLeft across the five assignments keeps the same pattern as today, and each value is consumed on the very next line before being overwritten.

Edge cases are few, because nothing but identifiers changes. I need to replace every v1 in OnGUI, including each .x and .y read, so no stale reference is left behind. The two methods declare separate locals, so renaming one cannot collide with the other. posPanel, the RECT* templates, the order of calls and the comment all stay as they are.

Two other views get the same treatment. In SplashView, texture_1 through texture_4 become texture_zh, texture_zh_touched, texture_en and texture_en_touched, matching "button_zh_1/2" and "button_en_1/2". The chineseTouched and englishTouched ternaries must still choose the same images, and buttonVec must still be measured from the first Chinese texture. In EditNicknameView, texPurchase really holds "login_btn_ok" and feeds rectConfirm, so texConfirm is the accurate name.

No new logic needs testing. What matters is that behaviour is unchanged. The panel should centre as before, and taps on each of the five option areas and the back button should register in the same places. On the splash screen, the language buttons should show their touched variants when pressed. On the nickname screen, the confirm button should draw and respond as before. A quick run through these screens at a couple of aspect ratios, plus a clean compile, should be enough.